When a queued lab session with custom test run arguments is aborted or paused before its scenarios start, this code still expects the old command-arguments type. The lab model is moving to the custom-test-run arguments type, so this path must use it. Aborted or paused sessions should still record their bind set status.

When the cloned session answers true to HasCTRTestRunArguments, the code reads sessionClone.CustomTestRun.CommandArguments into a local typed as TCTRCommandArguments. It sets BindSetStatus from StatusUtil.AbortOrPause, using ExecutingAbortedBeforeStarted and the dispatcher's IsLabPause. It then sends the clone through ProcessUIRequest with LabCTRChangeBindSetStatus and casts the result back to TuningSession. CommandArguments now probably gives the CTRCommandArguments type from the TuningLab.CustomTestRun namespace, so the old local type no longer matches.

I only change the declared type and leave the status logic alone. I qualify the type as TuningLab.CustomTestRun.CTRCommandArguments and do not add a using directive. The type is used once here, and bringing in that whole namespace could probably make short names clash with this file's own. I keep the explicit type rather than var so the reader sees which arguments object is being changed. Other code that still names TCTRCommandArguments needs a look. A test should pin that aborting a session with CTR arguments before it starts sets BindSetStatus to the aborted value, or to the paused value when the lab is paused.